The test suite starts the app in two separate ways: the ads tests use one helper, and the general game tests repeat the whole startup sequence themselves. There should be one shared launcher for every test, named for the game rather than for ads, so startup logic lives in a single place.

Right now StartedGame does its own startup. It restores the app's first static values, makes a temp home with a Documents folder, resets the Device, starts the JavaVm, pins MonoGame's main thread id and creates Activity1, then runs three frames. The ads tests get the same kind of started app from AdsApp.Start, which also takes keepData for restarts. Two copies of this sequence will drift apart. The helper is not specific to ads, so I'm renaming it GameApp and making StartedGame a thin wrapper. Its constructor takes a restart flag that maps to keepData, and Activity and Game forward to the wrapped app.

Every caller of AdsApp.Start, AdsApp.Field and the NewGameButton, NewGame and Life helpers has to switch to GameApp. That includes this banner test, the no-ads purchase test, the rewarded-video tests and the interstitial tests. The assertions themselves stay as they are, so the existing tests are what pins down that the shared startup still behaves the same, including the keepData restart.